In the item-availability check on the loadout screen, the result is held in a variable named `flag`, which says nothing about what it means. It should be renamed so readers can tell at a glance that it records whether an item is available. Behaviour must stay exactly the same.

IsItemAvailable starts with a boolean `flag` set to false and checks the item against the current profile's class. When that class check passes, it sets the boolean to whether the weapon is a pistol if the item is a weapon and the secondary slot is selected. Otherwise it sets it to true. The method then returns the boolean. The logic is fine, but `flag` is a meaningless name in a method that exists only to answer one yes/no question.

I'm renaming it to `available` at the declaration, at both assignments and at the return, and leaving every condition untouched. I'm not restructuring it into early returns, because that would go beyond a naming fix. The variable is local, so nothing outside the method needs to change. Existing tests, if any, should pass unchanged: pistols allowed and other weapons rejected in the secondary slot, non-weapons allowed once the class check passes, and false when the class check fails.